The Constants constructor holds the whole text of the shared JS file in a local called originalJsCommonParagraphs. The name looks copied from the paragraph-merging code and misleads readers about what the variable holds. Rename it to describe its contents, with behaviour unchanged, as part of a naming tidy-up across the library.

In the Constants constructor I read the file at SharedJsPath under baseDirectory and normalise its line endings to "\n". I then walk the fields in reflection order and pull each value out of the text with a regex built from the field's upper-case name. The local that holds this text is called originalJsCommonParagraphs, but it has nothing to do with paragraphs; it is simply the shared JS source. The same kind of confusion shows up elsewhere: masterParagraphs actually holds master results, and intNumbers holds strings. I'm fixing those in the same pass.

I'll call it sharedJs to match SharedJsPath. The rename touches only the declaration and the single regex Match call, so the parsing, the substitution of earlier constants as JSON, and the reliance on field order all stay as they are. No caller can see a local, so nothing outside this constructor changes. A test that loads the constants from a sample shared JS file and checks the parsed values should pass unchanged before and after.